The vaccine usage/report methods built on the Elasticsearch data swallow every exception and return an empty list. A bad THANG_NAM or a missing warehouse therefore looks the same to callers as a month with no data. Failures should reach the caller instead of silently producing an empty report.

The report method in this file wraps its whole body in a try with a bare catch that returns a new empty List<SoLieuBomKimTiemBO>. DateTime.ParseExact on THANG_NAM with "MM/yyyy" throws on any other format. The catch turns that into an empty result, along with any other failure. Callers cannot tell a broken request from a month without data. The sibling method LayDuLieuBaoCaoSuDungVacXinElastiscSearch has the same pattern, including a null from GetKhoByCoSoID that ends up emptying the report, so I'll change both together and correct their comments.

I'll make the catch rethrow with a plain throw so the original stack trace is kept. That is simpler than deleting the try/catch and restructuring the block. I won't invent a custom error type here. The callers probably relied on the empty-list behaviour, so they still need a look to make sure they handle or surface the exception. A test should check that a malformed THANG_NAM now throws, and that a valid month with no data still returns an empty list.